When a second user logs in on the same terminal in one process, the colour rules still come from the previous user's database. The first user's connection is kept and reused. Each user should read and save colour rules in their own database, so one user's rules never leak into another's.

Today ColorController holds a shared mobjConnection. The constructor calls LocalDbUtility.OpenUserSpecificDatabase only while that connection is still Nothing and the user ID is above zero. So the first user in the process opens their file, and every later controller, for any user, reuses it. OpenDatabase makes this worse: it reuses any connection that is already open, even when pstrDataSource names a different file. Rules added by user 7 after user 8 logged in therefore land in user 8's store.

I'll keep the shared field but drop the Nothing check, so the constructor always passes the connection on for a positive ID. LocalDbUtility then discards a connection whose connection string does not start with this user's Data Source, and OpenDatabase likewise replaces an open connection on another file. The same user's file still reuses the open connection. With a zero or negative ID the connection is left as it is. The test should stop resetting the field by reflection. It should construct user 8, then user 7, add a rule as 7, and assert that a fresh controller for 8 sees zero rules while one for 7 sees one.